The game has no daily tasks. Players should get a set of daily tasks that count their play, such as triggered statistics, up to a goal. A finished task's award and its activeness points can be claimed once per day. Activeness boxes should open once each. A test should cover this.

I am adding a daily activity system. Its tasks come from a config table: order, statistic type, count, item filter, activeness and award. Progress comes from StatisticTrigger through a statistic that saves today's counts under the date and reads back zero on another day. A record table hands out each task with its current progress and returns null once its award has been received. I register the system with subModuleMgr next to sign-in, so it is inited whenever the tables load. I considered tracking progress inside the records themselves. I keep it in a separate statistic instead, because StatisticTrigger already feeds IStatistic listeners, and that statistic can save itself.

The test should pin down the claim-once rules. It triggers task 2's type with its countRequest and checks that curProcess equals the request and that GetFinishedCount is at least 1. Then GetAward(2) returns the configured award and raises curActiveness by the task's activeness. After that, the task lookup is null and a second GetAward(2) is null. Box 1 gives items once, is marked as got, and then gives nothing. Box 1's threshold probably needs a check against the config's activeness.